The batch-update service methods for ticket specifications (set-property by ids, by a single parameter, by name/values, batch set-property by id or by code, and batch entity update) report misleading results. Most of them discard the affected-row count from each update, so callers can't tell how many records actually changed. The batch entity update keeps only the last entity's count. The name/values variant updates every record twice and can fail when the values aren't already strings. I want each of these methods to return the total number of rows changed, with each record updated exactly once, and the same fix applied to the sibling services.

Right now the set-property service methods loop over ids or codes. For each one they call `ticketGuiGeManager.SetProperty` and write a `BaseLogManager` entry, and the id-based loops first fetch an update log with `GetUpdateLog`. The return value of `SetProperty` is thrown away in every one of these loops. So whatever `returnValue` the method hands back, it doesn't reflect the rows touched inside the loop. The batch entity update does capture `UpdateEntity`'s result, but it assigns with `=`, so after the loop only the last entity's count survives. It also calls `UpdateEntity` before `GetUpdateLog(entity)`, which means the log probably compares the entity against a row that has already been overwritten.

The name/values overload ("设置属性05") has two more problems. When the name is "id", it casts `values` directly to `string[]`. That only works if the incoming array really is a string array, and it breaks for boxed ints or an object array. It also calls the array form `SetProperty(ids, parameters)` once up front and then calls `SetProperty(id, parameters)` again for each id in the loop. Every record gets written twice, and the per-id logs are computed after the bulk write has already applied the change.

My fix is to accumulate. Each per-item call becomes `returnValue += …SetProperty(…)` or `returnValue += …UpdateEntity(entity)`. In the batch entity update I move `GetUpdateLog(entity)` ahead of the update, so the log captures the before state the same way the id-based set-property loops already do. In the "05" path I drop the bulk `SetProperty(ids, parameters)` call and let the loop do the only write. I replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))`, which tolerates any element type.

I considered the opposite approach: keep the bulk call and drop the per-id calls. That would lose the per-record log ordering, and the other id-based overloads already follow a read-log, write, record-log sequence per item. Consistency with them wins. Accumulating also matches how callers probably read `returnValue` as a count.

Edge cases to keep in mind. `returnValue` needs to start at zero before the loops. I should check each method's declaration, because `+=` on a stale value would inflate the count. With an empty id list the result should be 0. `Convert.ToString` on a null element yields an empty string rather than throwing, so a null id would just match nothing. In the update-by-id and update-by-code batches, the index `i` still walks `updateValues` in step, so nothing changes there. The `statusCode` assignments after the loops aren't touched.

The same pattern lives in the sibling services: ticketkind, tbticketsalepay, tRoomUseInDate, and probably more generated services in this namespace. Each gets the identical set of edits so they all behave alike. I should also grep for any other `(string[])values` casts paired with a bulk `SetProperty(ids, …)`.

Tests should pin down several things. Updating three existing ids returns 3, and updating a missing id contributes 0. The batch entity update returns the sum across all entities, not just the last. The "05" overload accepts an object array of integers for "id" without an invalid-cast exception, and it issues exactly one update per id. Its log text should show the pre-update values.